The connectors proxy reports success from InitCallbackInterface even when the callback it receives does not implement IConnectorsProxyCallback. The host then believes the proxy is wired up, but the stored callback is null, and later calls quietly do nothing. Initialisation should succeed only when a usable connectors callback was actually stored, and return false otherwise. Separately, the sensor lookups compare against ConnectorType through a short Definitions qualifier. That reference needs to keep pointing at the hardware connector enum now that connector type definitions also exist on the configuration-file side.

Today InitCallbackInterface casts the argument with `as IConnectorsProxyCallback` and then tests `callback != null`. It tests the argument, not the cast. A non-null callback of the wrong type therefore passes the check: _proxyCallback is set to null and rtn becomes true. The comment above the cast already describes this behaviour. The fix is to test connectorsProxyCallback instead. Then a null argument and a wrong-typed argument both leave _proxyCallback untouched and return false, and the misleading comment can go. I prefer this to throwing on a bad type, because every caller already reads the bool result, and false is the contract the method already has for failure.

The sensor helpers all filter ConnectorItems with `connectorProxy.Type == Definitions.ConnectorType.Sensor`. Among them are the ones that read the functionality, Id and IdLabel by sensorIndex. Other work now adds a ConnectorType under a configuration-file Definitions namespace, used by the new IConnector interface. A bare `Definitions.` qualifier can then probably resolve ambiguously, or to the wrong enum, depending on the using directives. Qualifying it as Hardware.Definitions.ConnectorType pins it to the enum the connector proxies' Type is declared with. I need to check that Hardware.Definitions is the namespace that the proxy's Type property actually uses, and that every occurrence in this file is updated, not only the four sensor lookups.

Tests should pin the callback contract. A null argument returns false. An IInteropCallback that is not an IConnectorsProxyCallback returns false and leaves the proxy uninitialised. A proper IConnectorsProxyCallback returns true. For the lookups, a test should confirm that a sensor at a given index still yields its Id and IdLabel, and that non-sensor connectors with the same index are skipped.